The XML helpers for the project file (ValueString, GetAttributes, ParseEnum) currently sit in a static C# class, so Visual Basic code has to treat them as a class. We want them to behave like a VB module: VB code should be able to write XML.ValueString and, after Imports SellaVia.XML, call the helpers without any prefix. This should read naturally from VB without changing how the helpers behave. Values must still round-trip across cultures, and missing attributes must still fall back to their defaults. C# callers and the tests need to keep compiling and passing.

Right now the helpers are a public static class named XML in the SellaVia namespace. The tests use it in two ways. They call the helpers directly: XML.ValueString to build fragments, the GetAttributes overloads for string, double and int, and both ParseEnum overloads. They also write typeof(XML).Assembly to find the assembly whose "SellaVia.Resources" manifest holds the strings and images. The helpers behave fine. What I want to change is how VB callers reach them.

I want VB module semantics. If I mark a static class with StandardModule, VB lifts its members into the enclosing namespace. So I move the class into a namespace called SellaVia.XML and give it a different type name, XMLFunctions. VB then resolves XML.ValueString through the namespace and sees the members unqualified after importing it. The other option the code suggests is to keep the class name XML inside the new namespace. That would give SellaVia.XML.XML, a type with the same name as its namespace, which is confusing for C# name lookup and for readers, so I use a distinct name. The attribute comes from Microsoft.VisualBasic, so the library probably needs that reference if it doesn't have one already. I still need to check that.

In C#, XML now names a namespace, not a type, and that affects the tests in two places. Every helper call goes through XMLFunctions, with a using for SellaVia.XML added. typeof(XML) stops compiling altogether, so the resource test needs another anchor type. I plan to use Setting. That probably lives in the same assembly that carries SellaVia.Resources, but I need to confirm this, because a type from another assembly would make GetString and GetObject throw a MissingManifestResourceException. Other C# files that still say XML.Something will break the same way and need a look. VB files that already use XML.ValueString should keep resolving through the namespace.

Edge cases remain exactly as they were. GetAttributes is case-sensitive ("Value" falls back to -1.0). A non-numeric attribute asked for as int returns the default 3. A null node from SelectSingleNode("Missing") returns the default 2. ParseEnum falls back to Shape.Round when the value isn't a member name. None of this depends on the class name, and I am not changing any of the helper bodies.

So the tests should check that behaviour stays the same, not that anything new happens. The round-trip test should keep writing under de-DE and reading under en-US and then de-DE again. That covers the "1234,5" width formatted with "0.##" under de-DE, "1.5" read as a double, and the escaped text coming back intact. All the default and ParseEnum assertions should stay unchanged, so the test only shows that the move kept the contract. The resource test should still find "SaveChanges", the Dalnono_Logo bitmap and the icon through the new anchor type, which confirms that Setting sits in the right assembly.